When listing databases for an Oracle connection, the app returns the current user's table names instead of the database. The listing should return the database name, the way other providers return databases. Separately, a MySQL profile with only a server name, username and password and no connection string cannot list its databases. It should work from those fields, with a clear error when there is no server name.

The Oracle listing method runs a query against ALL_TABLES filtered by OWNER = USER and ordered by TABLE_NAME, then collects column 1 (TableName) of each row. So what callers treat as a list of databases is really a list of tables in the user's schema. The query text also ends in a semicolon, which Oracle command text probably rejects. I'll replace it with a single-row query over DUAL that selects SYS_CONTEXT('USERENV', 'DB_NAME') as DatabaseName, leave off the trailing semicolon, and read column 0. The reader loop and CommandTimeout handling stay as they are. A test should check that exactly one name comes back and that it is not a table name.

EnsureMySqlDefaultConnection passes profile.ConnectionString straight into MySqlConnectionStringBuilder. A profile that has only ServerName, Username and Password therefore gets a connection string with no server. When ConnectionString is blank, I'll build one from those fields, using empty strings for a missing username or password. If ServerName is also blank, I'll throw an ArgumentException naming both fields, so the failure is not a vague connect error. Profiles that do supply a connection string keep the existing path. Tests should cover all three cases: connection string only, fields only, and neither.